The machine layout form's code has small redundancies that make it noisier than it needs to be. The startup path field is read with a fully qualified name plus an extra string conversion. The status colour legend wraps every colour component in a conversion call. The drag-drop handler converts a panel name that is already a string. The repair dialog handler has a stray double semicolon. Please tidy these spots so the code reads cleanly. Behaviour must not change: the same paths, legend colours, dropped positions and repair values.

Today `g_sLocalPath` is set from `System.Windows.Forms.Application.StartupPath.ToString()`. `StartupPath` is already a string, so the call adds nothing, and the namespace prefix is only needed if the short name is unclear. In the legend loop each `Label` gets `BackColor` and `ForeColor` from `Color.FromArgb` with every `m_tStatusColor[i]` component passed through `Convert.ToInt32`. In the drop handler `panelTmp.Name.ToString()` converts a string again. In the repair handler the `numTop` line ends with two semicolons. None of these is a bug. Each is noise that makes a reader wonder whether the conversion matters.

I want to drop the extra calls and not add helpers. Before I take off `Convert.ToInt32`, I have to check how `nRed`, `nGreen`, `nBlue` and the `_Font` fields are declared in the status colour struct. If they are `int`, or a narrower integer type that widens to int on its own, `FromArgb` accepts them directly and nothing changes. If any is decimal, long or string, the conversion is doing real work and must stay. Values outside 0 to 255 throw from `FromArgb` either way, so taking the conversion away does not change range handling. For the short `Application` name, I need to confirm the file imports `System.Windows.Forms` and that no other `Application` type in scope makes the name ambiguous. Probably the namespace is already imported, because the code uses `Label`, `Panel` and `DockStyle` without a prefix.

Nothing else should need to change. The check is mainly that it compiles. After that, a quick run should show the same startup path, legend labels with identical colours, dropped machines saved at the same picture coordinates, and the repair dialog values applied as before.